The options form for the MT plugin still has three labels with the designer's default names: label1, label2 and label3. One is the red warning about turning off MT for MatchPatch in memoQ. One holds the follow-up instruction about the MatchPatch setting. One is the caption for the log file path box. With those names it is hard to tell which control is which when reading or changing the form code, and later edits risk touching the wrong label. The labels should get descriptive names that match what they show. Nothing should change at runtime: same text, layout, colours and tab order.

The form declares three Label fields named label1, label2 and label3. Each one is created in InitializeComponent, has its properties set there, and is added to this.Controls. label1 sits at (7, 262) and shows "Make sure to switch off the option to use MT for MatchPatch in memoQ!" in red. label2 sits at (7, 279) and shows the instruction to go to the Settings tab and turn off the MatchPatch option, also in red. label3 sits at (8, 218), captions the log path, and reads "Log file path". The other controls in the same area have meaningful names: chLogEnabled, tbLogPath, cbEngine, cbGroup, lblUserName. These three are the leftovers.

The goal is readability only. I'll rename them to lblMatchPatchWarning, lblMatchPatchSetting and lblLogPath. That follows the existing lbl prefix and says what each label is for. lblLogPath pairs naturally with tbLogPath.

Every place a field is used has to change together, or the form won't compile. That means the field declaration, the constructor call in InitializeComponent, each property assignment, and the Controls.Add calls. I'll also update the Name property string and the designer comment header for each label. Neither is needed to compile, but a Name that no longer matches the field is confusing, and the designer uses it when it writes the code back out. Leaving the comments as "// label1" would undo part of the point.

I'm doing this by hand instead of through the designer's rename. The form's layout code appears to live in the same file as the logic, so a rename driven by the designer could rewrite more than I want. A careful textual rename keeps the change limited to these identifiers.

Some things must stay exactly the same: Location, Size, TabIndex, ForeColor, BackColor, AutoSize and Text for each label, plus the order of the Controls.Add calls. Add order decides z-order, so I'll keep lblLogPath first, then tbLogPath, then lblMatchPatchSetting before lblMatchPatchWarning, as now. Both MatchPatch labels have TabIndex 19, and I'll leave that alone because labels don't take focus. I still need to check whether any code outside InitializeComponent refers to label1, label2 or label3, for example to show or hide the warning. Anything else in the project that looks up controls by Name string would also need checking. If the new names clash with anything elsewhere in the form class, the compiler will report it.

There isn't much behaviour to test. The key checks are that the project builds and that the form opens looking the same as before: same text, positions and colours. If UI tests find controls by Name, they would need to use the new names. A simple check would open the options form and confirm that controls named lblMatchPatchWarning, lblMatchPatchSetting and lblLogPath exist with the expected Text values.